The ISA data collector utility class is hard to read and triggers compiler warnings. The constant that joins fields within a switch entry is named as if it were a line break, even though it inserts " | " so each group stays on one line. Several locals are assigned and never used: the data source in GetApplicationDatabaseSpecific, a throwaway DatabaseType and an unused key in ApplicationProduct. ApplicationProduct's accumulator is also named vaguely. I want these names to say what they hold and the dead locals gone, with the collected text unchanged.

The class builds human-readable summaries of server configuration. In the switch-building code, every block (grid, runtime flags, max records, applet and component paths, runtime flag logs, batch manager) appends labelled values joined by a private constant called NewLine. Its value is " | ", and its own doc comment says it separates fields so that each group reads as one line. The name says the opposite of what the constant does. Anyone reading "+ NewLine" would expect a line break, and someone could reasonably "fix" the value to Environment.NewLine and break the one-line layout.

I'm renaming the constant to FieldSeparator and updating every use. I considered inlining the literal " | " at each call site, but that scatters the same string across twenty-five appends. Keeping one named constant keeps the separator consistent. The value itself stays " | ", and so does the closing ")" on each group, so the produced text is byte-for-byte the same.

In GetApplicationDatabaseSpecific, the result of GetDataSource is stored in datasSource and never read. The doc comment says the data source is built but not used, and the item always holds fixed text. I'll keep the call and drop only the variable. Removing the call could change behaviour if GetDataSource throws on a bad provider config or has side effects, and I haven't checked that. Calling it as a bare statement keeps whatever it does today and removes the warning.

ApplicationProduct loops over configured providers, logs in a user for each, and appends each entry's LicenseName followed by "| " to a string named resolution. That name has nothing to do with its contents, so it becomes licenseNames, and the cast value becomes license. Two locals are dead. A DatabaseType is constructed and never touched, and the entry key is cast to int and never read. Removing them tidies the method, but there are two edge cases. First, if the DatabaseType constructor has side effects, dropping it changes behaviour; that constructor still needs a quick look, though it is probably a plain data type. Second, the (int) cast on the key currently throws InvalidCastException for a non-int key, and the catch block would swallow it for that provider. Without the cast, such an entry would still be collected. I expect the keys are ints, so this shouldn't matter in practice, but it is a real difference. The "| " separator in this method has no leading space, unlike FieldSeparator, so I'm leaving it as its own literal rather than reusing the constant, which would change the output.

Nothing outside this class should need to change. The constant is private, and the renamed locals are method-scoped. The public signatures of GetApplicationDatabaseSpecific and ApplicationProduct stay the same. The existing behaviours I'm not touching stay as they are: the trailing "| " after the last license name, the repeated names when several providers share a license (which the doc comment already describes), and the direct cast on the "batchmanager" config section that throws on a wrong type.

A test should pin down the exact switch strings, for example that the grid group starts with "Grid (Max Export Records: ", separates fields with " | ", and ends with ")". That way a later edit to the separator is caught. For ApplicationProduct, a test with a stubbed provider and known license entries should check the concatenated "Name| " output, including the trailing separator. It should also check that a provider whose login fails contributes nothing while the others still appear.